When a DCP is dragged from the palette onto a DME device sheet, the new component should take the next free DCP unit ID and a type name to match, such as DCP_0 and then DCP_1. It should also carry the palette item's model, such as DCP-M1. Without this, several dropped DCPs can clash or come out misnamed, which breaks how the sheet addresses its units.

The drop path goes through DesignerDrawView's non-public DoExternalDropEvent. It receives a DragInfo whose Data is the palette item string keyed under DMEDCPComponent.DatabaseKey. I still need to check how that handler builds a DMEDCPComponent on a DME sheet. In particular, does it choose DCPUnitID by scanning the existing DCPs in the document, and does it derive ComponentTypeName from that ID? The wanted result is that two drops give unit IDs 0 and 1 with type names DCP_0 and DCP_1, and both keep the model name DCP-M1 from the palette item. If the handler instead hands out IDs from a counter, or copies the type name from the palette entry, the second drop would probably clash. Taking the lowest free ID from the document looks more robust than a counter, because it also holds after deletes.

For the test, I'll open the device sheet with designer_show_device_sheet and find the single DMEDrawView. I'll fetch the palette item and invoke DoExternalDropEvent by reflection at two different points. After each drop I'll wait until the DCP count reaches n, since the drop probably completes asynchronously. Then I'll assert the sorted pairs of unit ID and type name, plus the model name on every DCP. The test relies on Start(out ProjectDrawView), which hands back the DesignerHost, now that the dialog-answering host is no longer used. That suggests the drop should need no dialog to finish, which I still have to confirm.